Reading the formulation concentration of a solid recipe fails when the stored FormulationConcentration value is empty. Screens and calculations that touch such a recipe should not break; an unset concentration should read as zero instead of raising an error.

Two property getters read SolidRecipeRow.FormulationConcentration directly whenever SolidRecipeRow is not null. One is the branch commented as covering both Weight and Volume, which share FormulationConcentration. The other is a getter that returns that column whenever SolidRecipeRow is not null. The row is a typed data row, so reading a DB-null column probably throws rather than returning a default. Recipes where the concentration was never entered would then fail every time either getter is read. The row offers IsFormulationConcentrationNull(), so I check it first and return 0 when the column is null.

I keep the fix in the getters rather than forcing a default into the column. A default there would make "unset" look like "set to zero" in storage and change what gets saved. Setters and other getters in this class may also read nullable columns directly, so they still need a look. Tests should pin that a recipe with a null FormulationConcentration yields 0 from both getters and that a populated value comes back unchanged.